Polling the modem status properties (whether a modem is present, whether it is a GSM modem, the current modem state) goes through the same lookup as real modem use. That lookup also touches the inactivity timeout, so simply polling status keeps the modem held. Status queries should leave the timeout alone.

The `Modem` property getter reassigns `TimeOut = _timeOut` before returning `cHardware.GetModem()`. Its comment says this re-applies the current timeout to a running timer on every lookup. The status properties all go through `Modem`: the modem-present check, the GSM check that looks at `UserInfo`, and the state getter. So any caller that polls them keeps restarting the timer, and the modem never goes idle. That is the cause. Status checks count as activity when they are not.

The fix is to have those three read-only queries call `cHardware.GetModem()` directly. `Modem` stays unchanged for callers that actually use the modem, and its comment should say that status queries bypass it. I prefer this to removing the timer touch from `Modem`, because real use should still keep the timer alive. Other internal uses of `Modem` in the file and in other files probably need a look too, in case more status-only paths exist. A test should poll the status properties while a timer runs and check that the timeout still expires. It should also check that using `Modem` still resets it. The `FakeModem` short-circuits keep their current behaviour.